The Forth stack words misbehave when the top two items are of different kinds that live on the same underlying value stack: over does not copy the value, and swap exchanges the values but leaves their kind tags in the old order. Both should work for any mix of kinds.

Each item has a kind in stack_kinds and a value on the typed stack that getstack maps its kind to. Several kinds can probably map to one typed stack. In over, the branch that copies the value on a shared stack runs only when k1 == k2, so two different kinds on the same stack skip it. The test must be whether getstack(k1) equals getstack(k2), because that is the condition under which the typed stack needs its own over. The other branch, for kinds on different stacks, still needs a look to confirm it still fits.

In swap, stack_kinds[stacki_kinds-1] and [stacki_kinds-2] are exchanged only when s1 != s2. When both kinds share a stack, the switch swaps the values but the tags stay put, so two different kinds come out mislabelled. The kind tags must be exchanged every time, before the s1 != s2 early return. The Swap test should end on a case that mixes kinds on one stack; its expected output ends in V2(2,4).